The Position input on the Sketched Bend and Jog components does not do what its description says. It is documented as 0 BendCenterline, 1 MaterialInside, 2 MaterialOutside, 3 BendOutside. Choosing 0 does not centre the bend on the drawn line, and 3 has no real placement behind it. Users who pick a placement from the named list get a bend shifted from where they drew it, and the flat pattern is wrong. Each documented code should give the placement it names, including a working Bend Outside, in both components.

Right now both `Sm2SketchedBendComponent` and `Sm2JogComponent` take the Position integer, check that it is within 0..3, and cast it straight to `SketchedBendPosition`. That cast only works if the enum's declaration order matches the documented codes. It doesn't. The enum lists MaterialInside, MaterialOutside and then BendCenterline, so the integer's ordinal lands on a different member from the name the user picked. The input description and the `Sm2.Named` labels promise BendCenterline for 0, but the cast does not deliver that. Code 3 probably has no member at all, so it becomes an undefined enum value and falls through to the default `_ => 0` arm of the offset switch in `SketchedBendFeature`.

The engine side needs a BendOutside member, with the bend zone starting at the line and lying entirely on the moving side, which means offset 0. I am adding that to the enum and the switch alongside this work. Once it exists, I still should not rely on ordinals. I could reorder the enum to match the codes, but other code, or saved data, may depend on the current order, and I would have to check all of it. The safer route is an explicit mapping in the component layer.

I'll add a single protected static array `Positions` on `Sm2BendLineComponent`, indexed by the code, holding BendCenterline, MaterialInside, MaterialOutside, BendOutside in that order. Both solvers then use `Positions[pos]` instead of the cast. Keeping the array on the base class, next to `RegisterBendInputs`, keeps the input labels and the mapping in one place. I'll reword the comment there so it says the naming must follow the order of `Positions`.

The range check stays exactly where it is, before the lookup. It now matters more, because an out-of-range int would throw on the array index rather than silently producing a junk enum value. The check bounds 0..3 and the array has four entries, so they agree. I'll update the comments in both solvers that talk about checking "before the cast". In the Jog solver, `Dimension` is still cast to `JogDimension`, so that comment should say the codes are checked before they are used, not before they are cast. I'm not touching the Dimension mapping here.

A test should pin down the geometry, not just the enum value. The setup is a plate with a sketched line at x = 60 and a fixed point at (20, 25), on the x < 60 side. Flattening the result and reading the bend line's x coordinate should give 60 for code 0, since the centreline sits on the drawn line. For code 3 it should give 60 + BA/2, since the bend starts at the line and extends into the moving side. That catches both a wrong mapping and a missing BendOutside offset.